The dive log entry form misbehaves once it scales itself to its font. The signature pad ends up wider than its "sign here" background. Strokes past the image's width do not show, and a freshly drawn stroke can vanish on the next repaint. The profile chart on its tab spills past the tab's right edge. Separately, a dive site created through the sites window's New, while a dive entry is open, does not appear in that entry's site list until the entry is reopened. Signatures should stay visible across the whole pad, the chart should stay inside its tab, and new sites should be offered straight away.

Today the signature pad builds its memory bitmap in InitMemoryBitmap straight from "sign here.png" at the image's own size. The entry form scales to its font, so the control grows wider than that image. Drawing outside the bitmap is lost. From what I can tell, a bitmap whose size differs from the control gets rebuilt on paint, which throws away what was drawn on it. When a stroke ends it is appended to strSignature and the control is invalidated, so the stroke only comes back if the next paint redraws it onto a bitmap big enough to hold it.

The fix I want is to stretch the background to the control's Width and Height when the bitmap is made. The bitmap then matches the control, and strokes anywhere on the pad land inside it. I will also call ShowSignature as soon as a stroke is stored, so the line is on the bitmap at once rather than depending on a later repaint. I prefer this to cropping the pad back to the image size, because the scaling is what makes the entry readable, and the pad should follow it.

For the chart, plotSurface is anchored on all four sides in the form's setup, after the designer has placed it. When the form then scales, the anchor stretches the chart together with the scale, and its right edge probably ends up outside the tab's client area. Dropping that extra anchor should leave the designer layout and the scaling to size it consistently. I still need to check that the chart looks right on the profile tab at the normal font.

For sites, FormDiveSite.buttonOK_Click saves and then walks the MDI children, reloading only FormDiveSites windows. Any open frmDiveLogEntry keeps its old comboBoxDiveSites. I will reload those entries too, through their LoadDiveSites, whose accessibility still needs a look. I also need to confirm that it filters by the location the entry has selected, because the new site only belongs in the list when the locations match.

The tests should pin each case down. For the pad, I will use a control 341 by 56, load a stroke along y=10 out to x=300, and draw another along y=40 with the mouse. I will paint once mid-stroke the way the control repaints after a move, then release and paint again. Pixels at x=290 on both rows must be black, which covers both the loaded stroke and the drawn stroke beyond the image width. For the chart, I will show an entry, select tab index 4, pump events, and require plotSurface.Right to be between 1 and its parent's client width.

The site test has two edge cases. The locations list may read itself from the database and hold its own object for the row, so I have to select the instance it returns and not the one I saved. Mono also only honours SelectedItem on a combo whose handle exists, so I will force the handles before selecting. After OK in the editor, the entry's site combo should hold exactly one site, named "Wall".